A NOTAM has no single way to ask for its effective vertical limits. Callers get the Q-line lower and upper flight levels and, separately, items F and G. They then have to merge these themselves, with F and G taking precedence where present. I want the NOTAM to expose its combined vertical extent directly, so every consumer gets the same answer.

Today the NOTAM class exposes LowerFlightLevel and UpperFlightLevel from the Q-line, along with ItemF and ItemG as separate members. Nothing combines them. Items F and G are the more precise lower and upper limits when they are present, so anyone who needs the real vertical extent has to repeat the override logic, and the copies can drift apart. The class already seems to have a helper, CreateNotamVerticalGeometry, that takes the two flight levels and the two items. The simplest fix is a read-only property that calls that helper, so the rule lives in one place. I'm computing it on each read rather than caching it, which keeps it in step if the underlying fields change after parsing.

I still need to check how CreateNotamVerticalGeometry handles an empty or missing F or G, and whether it treats text like SFC, GND or UNL correctly. Tests should cover three cases. With F and G both absent, the result should equal the Q-line levels. With both present, they should override. With only one present, it should override just its own bound.